The test that checks a retried S3 upload stores the file whole after the server comes back does not really test that. It stops the moto server before the upload starts, so it only covers a failure at the very beginning. It should cover the server dropping while the file is partly sent, because interrupted transfers are the case a retry must handle.

Today RetryStoresTheFileWholeAfterTheServerComesBack makes a 100000-byte file, parses the settings, connects, and then calls server.Stop() before run.Work(). The first request fails at once, Answer restarts the server, recreates the bucket and returns 3, and the test checks ErrorCodes. Nothing is ever half-sent, so a retry that resumes or appends a partial object would still pass. I want the stop to happen while bytes are moving. The test helper already subscribes to ActionProgressEvent but ignores it, so I'll expose a Progress callback on UploadRun and forward the percentage to it.

In the test, Progress stops the server the first time it sees a percentage above zero. Progress may be reported from another thread and many times, and I must not stop the server twice or again after Answer restarts it. So I guard it with Interlocked.Exchange on an int flag. Stopping in the middle only happens if the transfer is slow enough, so I make the file 400000 bytes and add a speedlimit of 100 to the settings. The assertions on a single error code 1 and on the stored content stay as they are.